The address comparison in the licence validation treats two empty entries as a match. Empty entries can appear in the '|'-separated lists. Only a real, non-empty address that appears in both lists should count, so that blank values never decide the outcome.

Right now the code splits sSoftwareMACstring on '|' into arrLicense. It then walks every pair of arrLicense and sSoftwareMACList and sets isValid on the first exact string equality. Splitting a string with a leading, trailing or doubled separator, or an empty string, yields empty elements. The detected list can probably contain blanks the same way. Two blanks compare equal, so the loop can report a match that involves no actual address.

The smallest fix is to guard the comparison itself: an entry from arrLicense only counts if it is not string.Empty. Empty detected entries can then never match either. I'm keeping the split as it is rather than switching to removing empty entries, because the guard sits right where the match is decided. I'm also updating the explanatory comment to say that only non-empty entries count. A test should pin down three cases: blank-containing lists with no real overlap give false, a genuine overlap still gives true, and ordinary lists behave as before.